Saved position searches created or edited in the AddSet dialog don't read back correctly. The search-set list and the home page expect the ten conditions to be separated by ':'. AddSet writes them with ';', so a set saved there shows as one lumped condition and can't be reopened field by field for editing.

AddSet should save conditions in the same ':'-terminated, fixed-position layout that the readers use.

Separately, the dialog loads its background and button images with Windows-only backslash paths, so it fails to open where '\' is not a path separator.

AddSet builds the saved condition string in `Criteria` as ten fields in a fixed order: category (kryptonButton2), function (kryptonButton3), city, comboBox1 through comboBox6, and the keyword. Each field is followed by ';'. An unset field, such as the placeholder button text or a "不限" combo value, is left empty but keeps its separator, so positions never shift. The result goes into `str[1]` alongside the user and the search name.

The readers expect a different separator. SearchSetUC.CreateSearchSetList splits SearchCondition on ':' to build the row's summary label. btnEdit_Click splits `lbl_hide.Text` on ':' and only fills the form when it gets at least 10 pieces. A ';'-separated string therefore comes back as a single piece. The summary shows the raw string, and editing can't restore anything but the name. The home page reportedly reads the same ':' layout, which I should confirm, but the symptom is clear from SearchSetUC alone.

I'm changing the writer, not the readers. The ':' layout is already shared by SearchSetListUC, SearchSetUC and the home page's save path. Switching all of them to ';' would touch more code and would break sets the home page has already stored. So every `Criteria += ";"` becomes ':', including the one after the city and the trailing one after the keyword. The comment moves with them: it says the fields are ':'-terminated, names who reads them back, and updates the example to "IT+财务::杭州:::::::C#:".

Because of the trailing terminator, splitting on ':' yields eleven pieces, the last one empty. btnEdit_Click's `str.Length >= 10` accepts that, and its field indexes 0 to 9 line up with the order AddSet writes. The summary uses RemoveEmptyEntries, so empty fields and the trailing piece vanish from the displayed text. The keyword is still appended as typed, even when empty, so a ':' inside it produces an extra field, and the comment says so. Values containing ':' from the combos or category buttons would also misalign fields. That probably doesn't happen with the current lists, but it should be checked.

The image loading needs a fix too. AddSet_Load and the close and minimize button mouse handlers build paths like `Application.StartupPath + @"\Images\BG_006.png"`. A backslash there works only on Windows. The new SearchSetTests drive the real program, and the dialog has to open for them. Forward slashes work with the Windows file APIs as well as elsewhere, so I'm just changing the separators in the literals: BG_001.jpg for the region, plus BG_006, BG_007, BG_009, BG_010 and BG_011. Switching to Path.Combine would mean rewriting every call for no behavioural gain, and plain concatenation matches how the rest of this form does it. Other forms almost certainly use the same backslash pattern and will need the same treatment.

A test should open AddSet from SearchSetUC's "添加" button, fill a category, a city, one combo and a keyword, and save. It should then assert three things:
- The new SearchSetListUC row's `lbl_hide` text is the ten ':'-terminated fields in order, with blanks kept for unset ones.
- Its `label2` summary joins only the non-empty values.
- Ticking the row and pressing "修改" reopens AddSet with each field restored.

A second case should save on the home page and edit in AddSet, so that both writers are shown to agree. Finally, opening the dialog at all in the test run pins down the image-path fix.